The summon shop test expects the wrong prices and misses part of what a paid summon gives. Today it expects the three summon buttons to read 10, 50 and 200 and the senior summon to take 200 cash. The game's Lua costs actually put the junior, middle and senior buttons at 8, 80 and 240. A paid senior summon also grants a trump, the first entry of TrumpData, alongside the new character. The test should check the real costs, the cash actually taken, and that the trump appears in the bonus dialog and in the league's trumps. Otherwise pricing or reward regressions go unnoticed.

The test signs in, opens the summon menu and compares the three CostCash labels against 10, 50 and 200. It then does a free senior summon, which gives mind to the already owned Aurora Sage. A paid summon follows, bringing Abyss Tyrant into the league, and the test asserts that cash drops by 200. Those figures don't match the Lua costs the buttons enable at, which are 8, 80 and 240. So the label assertion and the cash deduction both need the real values, and the deduction has to equal the senior cost shown on its label. I'll keep the label check and the deduction consistent rather than derive one from the other, so a mismatch between display and charge would still fail.

The paid summon's reward is also only half covered. The bonus dialog lists the character at row 000, and it should list a trump at row 001. That trump is Iron Bark, TrumpData's first. I'll capture league.trumpHashtable.Count next to count and cash before the summons. After the paid one, I'll assert that it rose by exactly one and that row 001's nameText reads "Iron Bark". The free summon comes between the capture and the paid one. If it also granted a trump, the count check would fail, so the test probably pins down that only the paid summon adds it. That's worth a look when running it.

The comment above the test should say the paid summon is at the cost the button enables at and that it brings a trump. Other test files are being adjusted at the same time, but this file only needs these assertions and the comment.